When a pre- or post-deployment email step has a double quote in its subject or body, reading it back gives text with a backtick before each quote. Editing and saving the step then changes what was typed. Steps should read back exactly as they were written.

The parser sorts a script into steps. For an ActionStatement with no positional or out arguments, it pulls named values out of a.Arguments through the local arg helper. It then checks whether the operation matches SendEmailStep or PsExecStep. Writing a step escapes a double quote as a backtick followed by the quote. The arg helper returns the raw value, though, so that escape stays in To, Subject, Text and PsScript. I want the helper to put back a bare quote wherever it finds a backtick-quote pair. Doing this once inside arg covers every argument of both step kinds. Fixing each constructor call on its own would cover less.

This only undoes the quote escape. I should check whether the writer also escapes other characters, such as a backtick or a $. If it does, those would still read back wrong and need the same handling. AssignVariableStatement values go through a separate path that I am not touching.

A test should write a SendEmailStep whose body contains quotes, parse it, and assert that the body matches the original. It should also confirm that SetVariableStep and PsExecStep still read back, and that unrecognized text stays a CustomOtterScriptStep.